Players sometimes collect enough stars to beat a level but are never marked as successful. The success check in the collision handling only fires when the star count lands exactly on the level's target (10 for level 0, 20 for levels 1 to 3, 40, 50, 100 and so on). If the count ever goes past the target without stopping on it, the level is never flagged as passed. Reaching or passing the target should always count as success, for every level, and success should still be recorded only once per level.

Right now `CollisionControl` compares `count` to each level's target with strict equality and sets `GlobalGameHandler.LevelSuccessFlag` only when `count == target`, `LevelSuccessFlag` is false, and `LevelNo` matches. That is fine if the count always rises by exactly one and the check runs after every increment. If the count can rise by more than one at a time, or change before this check runs, it can step over the target. After that, no later value equals the target again, so the flag never gets set. I haven't confirmed how `count` is incremented, but equality is fragile whatever the cause.

The fix is to use a greater-than-or-equal comparison in each branch. The `!GlobalGameHandler.LevelSuccessFlag` condition already guards against setting the flag repeatedly, which is what the equality check was partly doing. Once the count is at or above the target the flag is set on the next check and stays set, so nothing fires twice. I could replace the whole else-if chain with a lookup from level number to target, and the repeated branches for levels 1 to 3 suggest that. But that is a bigger restructuring than the bug needs, and keeping the chain keeps the behaviour easy to compare branch by branch. The comment above the chain lists the targets, and its mention that the flag check prevents re-setting is still accurate.

The comment also describes targets for levels 7 to 14 (100, 150, 200, 250 and so on), so those later branches need a look and should get the same comparison, or the bug remains there. A test should cover each level's exact target, a count that skips from below the target to above it, and a count already past the target before the check runs. It should also confirm that the flag is not set below the target, and that a count high enough for another level's target does not set it.